The mirror helpers in the PrilaRen namespace do not work reliably. Both the single-entity Mirror and the collection variant open each entity and close the transaction before they transform it or build the mirrored copy. Mirroring in place, or adding a mirrored copy, therefore happens on an entity whose transaction is already gone. The result is errors, or changes that are not reliably saved to the drawing. Users need both helpers to actually mirror the geometry, or add a mirrored copy, and to return the correct ObjectIds.

Right now both mirror methods follow the same pattern. They start a transaction, get the entity with OpenMode.ForWrite, commit at once, and only then work on the entity. In Mirror, the Matrix3d.Mirroring matrix is built after the using block. Then the code either calls ent.TransformBy(matrix) and keeps ent.ObjectId, or calls GetTransformedCopy and hands the copy to bratetecDB.AppendEntity. The collection variant does the same inside its loop. After Commit and Dispose, the Entity reference is no longer open for write. TransformBy on it is probably rejected or not saved, and reading it to make a copy is not reliable either. That is the bug.

The fix is to move the transform-or-copy branch inside the using block, before trans.Commit(). That way every change happens while the entity is still open through the transaction. In Mirror I also declare oid and build the matrix before the transaction starts, so the block only does the work and oid is still in scope for the return. I am not reworking the helpers in other ways, such as opening the block table record here. bratetecDB.AppendEntity is an existing helper, and I am not sure whether it starts its own transaction. Calling it inside the outer transaction should nest, but I still need to check how it handles that.

What to watch: with is_erasesourceObject true, the collection variant still sets objIdCol_cp to objIdCol on each pass. That is harmless but repeated. A test should mirror a line across a known axis in both modes. It should check that the source moves when the flag is true. When the flag is false, it should check that the source stays where it is and that a new entity with mirrored coordinates exists. For the collection call, it should check the count and the validity of the returned ids.